The generated Lua wrapper code is hard to read. Locals carry generic names such as obj, obj2, b, x, flag, or a numbered run like luaFunction, luaFunction2 and so on. Those names say nothing about what a value is. In UnionAdMgr_IOSWrap, the delegate-construction paths for the reward-ad and full-screen handlers name the created delegate obj. I want the locals in these wrappers renamed to say what they hold, so the bindings are easier to review and maintain. Behaviour seen from Lua must stay exactly the same.

In UnionAdMgr_IOSWrap, the functions that build UnionRewardAdHandler and UnionFullScreenHandler delegates branch on count. With one argument they call DelegateTraits<...>.Create(func). Otherwise they check the second argument as a LuaTable and call Create(func, self). Both branches store the result in a local called obj and push it. The same vague naming shows up across the wrapper set. Examples are the obj/obj2/b locals in the Unity == overloads, x for touchMode, and luaFunction through luaFunction4 in FoldableMenu.Init.

I am doing this as a rename only. In this file the local becomes callback in all four places, because what is pushed is the callback Lua hands to the native ad manager. I am keeping everything else the same: the count test, the CheckLuaTable call on index 2, the Create overloads, the Push calls and the return of 1. I won't merge the two branches or restructure the function, because the goal is readability at the same behaviour. The explanatory comments about self binding stay correct as written.

In the other wrappers the renames follow the same idea: left/right/equal for the equality shims, field names for getters, and role names for the FoldableMenu callbacks. A few changes there are not renames: the (double) casts before lua_pushnumber go away, and so does the intermediate int cast when setting TouchMode. Those need a check that the compiler still resolves the same overload and the enum unbox still works.

A test should confirm that creating each handler from Lua still works with just a function and with a function plus a table. It should also confirm that a non-table second argument still raises an error.